When a caller passes a nullable id that has no value, its ToString() is an empty string, and the filter builder treats that as a real value instead of as no value. Numeric fields left empty should be treated the same as "NULL".

Right now the filter builder reads each row's FIELD_NAME and VALUE. It treats VALUE as having no value only when it is DBNull or the literal text "NULL", which is how callers mark a root's parent id. But some callers pass a nullable int straight through ToString(), and an empty one gives "". That string reaches the operator switch and is bound as a value, so the comparison is probably against an empty string on a numeric column. That is not the intended "no value" case, and it may fail outright.

I could null every blank value. That would be wrong for text fields, where an empty string can be a deliberate value. Instead I let Literal decide. If the value is blank and Literal(oRow, null) gives "NULL", the field is one that Literal already treats as having no value, probably a number, so I set sValue to null before the switch. A test should check that an empty nullable id filters like "NULL", and that a blank text value is still bound as given.